Several enums in this data-class file only know a small set of names. Values coming in from other systems or configuration use names these enums lack, or use different spellings for the same meaning, so they cannot be mapped. This covers the recalculation trigger enum, the blocking enum and the menu pricing mode enum. Every stored numeric value must keep its meaning, and the extra names should resolve.

Three enums are affected. The one holding PromotionEngine, TransactionRemove and Normal uses implicit numbering. So does the blocking enum (NoBlocks through BlockByFunctionsAndPromotions). The pricing enum has explicit values: FromMenuPrice = 1, FromArticlePrice = 2, FromMenuPriceAlways = 3. A name outside these sets, such as Unspecified, Default or FromArticles, probably fails to parse or map, even when it only means something already there. I handle real new meanings differently from synonyms. Real new meanings become new members. In the implicit enums I put them at the end, so no existing member moves. In the pricing enum they take explicit numbers from 4 through 21. Synonyms become aliases of existing members, with no new numbers: Unspecified = NotSpecified, Default = NoBlocks, BlockDeconstructionboth = BlockByFunctionsAndPromotions, FromArticles = FromArticlePrice. The aliases go last, so nothing implicit comes after them and no value shifts.

There is one trap. In the pricing enum, Default is a separate value (9), not an alias. In the blocking enum, Default is an alias of NoBlocks. I keep that difference on purpose. Aliases also make ToString on a shared value pick either name, so any code that writes enum names out still needs a look. Related enums in other data classes get the same treatment. Tests should check that existing numeric values are unchanged, that every new name parses, and that each alias equals its target.